The healthy-FAT32 volume test builds its partition record by hand because the partition analyzer could not run under tests. Now that it can, the test should use the analyzer's real output, so the whole path from the partition table to volume analysis is covered.

Today AnalyzePartition_HealthyFat32_IsHealthy builds a PartitionInfo by hand. It sets the MBR scheme, a start and end derived from PartitionStartLba and PartitionSectors, "FAT32 LBA", "0x0C" and FilesystemHint.Fat32. The comment gives the reason: PartitionAnalyzer could not run in tests because its GPT type table parsed the hidden texts as GUIDs. With work elsewhere that probably lets Analyze run in tests, that workaround is no longer needed, and it carries a real risk. A hand-built record can drift from what the analyzer actually produces, for example in the end-LBA arithmetic or in the flags, and then the test checks an input that never occurs in real use.

I will take PartitionAnalyzer.Analyze(image.Device()).Partitions.Single() and pass it to VolumeAnalyzer unchanged. Single() also checks that the FAT32 image yields exactly one partition. The partitioning tests drop the same caveat and gain MBR analysis and apply/verify coverage. The test should still assert that the volume report is healthy.